When I drag a UI object, it only tracks the pointer if its parent's space happens to line up with screen pixels. Under a scaled, offset or camera-rendered canvas it jumps away from the cursor. The dragged object should stay under the pointer whatever its parent's layout.

Right now SetDraggedPosition assigns data.position, a screen-space point, straight to transform.localPosition. That only works when the parent's local space matches screen pixels. With any pivot offset, canvas scaling, or a Screen Space – Camera / World Space canvas, the object ends up somewhere other than under the pointer. The fix is to convert the screen point into the parent's local rectangle with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing data.pressEventCamera so camera-rendered canvases project correctly. For an overlay canvas that camera is probably null, which the utility accepts.

There are two edge cases. If the parent is not a RectTransform, I keep the old behaviour and use the screen position as is. If the conversion fails, for example because the ray misses the parent's plane, I leave the position untouched rather than write garbage. Tests should check that the object stays under the pointer on a scaled canvas and on a camera canvas, and that a non-RectTransform parent behaves as before.